Textures leak in two places. Each photo taken in the camera scene leaves behind textures that are never freed, including the preview of the previous shot. In the album, each time a row scrolls back into view, it loads a fresh texture and drops the old one without freeing it. In a long session memory keeps growing. Both flows should free the texture they replace, and tests should prove it.

In WebCamController's photo handler I build `tex` from the intermediate `tex1`. I also grab `webCapTex` through ScreenCapture.CaptureScreenshotAsTexture. Then I assign `tex` to `capImage.texture`. Nothing ever destroys `tex1`, `webCapTex` or the texture that was in `capImage` before. In AlbumCellView, the coroutine makes a new Texture2D from file data and overwrites `image[index].texture`, so the old photo is orphaned. Unity does not garbage-collect these GPU-backed objects, so they pile up.

The fix is to call Destroy just before each reassignment, and on the temporaries once they are done being used. I also need to confirm that nothing else still references `tex1` or `webCapTex`. Destroy on a null texture is harmless, which covers the first photo and the empty album slot. Pooling or reusing the textures is the other option, but it would mean resizing them and is more invasive. I also need to check that the prefab's default texture in the image slot is not a shared asset I would be destroying.

The tests rely on Unity's overloaded null check for destroyed objects. In the camera test I take two photos, confirm there are two files, and check that the first preview compares equal to null while a new preview is present. In the album test I keep the cell's current texture, fire `cellViewVisibilityChanged`, run the engine briefly so the coroutine finishes, and assert the old texture is gone and a new one is set.